The page-property tests each repeat the same setup. Every test spins up its own application domain by hand, creating it, calling into it, and unloading it in a finally block. Every test also writes out the same one-brick model to a temporary .mpd file, loads it, and opens it in page design. That makes each new test in this class slower to write and easy to get subtly wrong. I want that shared setup to exist in one place, so that adding the next page-property test is short, and so that the tests still behave exactly as they do today.

Right now PagePropertiesTests has two facts that follow the same pattern. One is ThePagePanelsFillAndBorderRadiusChangeThePageAndAStepNumbersPanelItsSize and the other is EachUndoTakesBackOneWholeStyleEditAndRedoKeepsEachSizeInItsField. Each creates an AppDomain named "PageProperties" from the current setup information, runs a static method through DoCallBack, and unloads the domain in a finally block. Both static bodies, FillAndRadius and UndoRedoStyleEdits, begin by calling InstructionMakerTests.OpenPageDesign with a lambda. That lambda writes a temp .mpd holding a single 3001.dat step, loads it through ExportTests.Load with true, and deletes the file. The only thing the tests don't share is what they assert afterwards.

I'll pull out two static helpers. The first is InOwnDomain, which takes a CrossAppDomainDelegate and wraps the create/DoCallBack/unload sequence. The second is OpenOneBrickInPageDesign, which holds the OpenPageDesign call and the temp-file lambda. Both helpers need to be static. The callback runs inside the fresh domain, so it can't touch the test instance, and the model opener is called from within that callback. I'm keeping the domain name "PageProperties" and the same SetupInformation, so isolation doesn't change.

I did consider a shared fixture that opens the page design once for the whole class. I'm not doing that, because each test relies on getting a brand-new domain with untouched singletons such as Ins_PageDesign_PageView.Current and Ins_InsData.Current. The undo test in particular would be disturbed by style edits left behind by another test. Plain helper calls keep every test fully independent. The ExportTests file is getting the same kind of cleanup, with an OpenWithInstructions helper there, so the two stay consistent.

Edge cases: the temp file still has to be deleted inside the lambda after loading, and moving the code mustn't change that order. The finally around Unload also has to stay, so that a failed assertion inside the domain still releases it. No production code changes. No new test is needed either, because the existing two already pin the behaviour down. They should keep passing with their assertions unchanged: the page uses a background colour, the fill and radius edits resize the step-number panel, and undo/redo restore whole style edits with each size in its own field.